On a profile whose daily time frame loads fewer bars than the back test the Test Settings tab shows (for example 90 bars against 250), Edit > Strategies misbehaves. Just opening the Test Settings tab and going back, with nothing typed, seems to count as a change. OK then tries to save test settings the user never touched and may be refused over the back test length. Opening the tab should change nothing, so OK closes the list and saves no test settings. A back test the user types must still be checked against the loaded bars and refused when too long.

When ctlTestSettings loads, ctlBase.OnLoad fills it again. The code remembers cmbProfit.SelectedIndex, clears the list, adds "Per share (net)" and "Percent", and puts the saved index back. This keeps the method that Initialize chose. But setting SelectedIndex probably runs the same change handling as a user's pick, and that handling sets mbDirty. So the first time the tab is shown, the control thinks the user changed something. Then OK in frmToDoList saves the test settings. That writes a profit method the user never picked. On a short profile it also checks the shown back test of 250 against the 90 loaded bars and refuses it, so the list cannot close.

The fix I want is narrow. The refill is housekeeping, not a user edit, so it should leave the dirty flag as it found it. I will save mbDirty before clearing cmbProfit and put it back after SelectedIndex is restored. I could instead stop the change handler from firing with a guard flag, or drop the refill. But the refill exists for a reason: the items are translated, and Initialize's choice has to survive. Restoring the earlier value is also better than forcing mbDirty to False. If the control was already dirty before OnLoad ran, that state should stay. Whether other controls in the control set mbDirty the same way on load still needs a look. The test below will show it if any of them do.

The test needs a profile with a short daily time frame. AddDailyTimeframeForStrategies always types 300 bars, so I will give it an optional bar count that defaults to "300". Existing callers then stay the same, and the new test can pass "90".

The test should check the full path. It starts a new profile and adds a 90-bar daily time frame. It opens Edit > Strategies and selects Test Settings, then Strategies again, and asserts that no message box appears. Pressing OK must close the list. The profile ini must then have no "LenBT" under "Time Periods" and no "CalculationMethod" under "Profit Calculation". Next it reopens the list and types 300 into txtBackTest. OK must give exactly "The back test cannot be longer than the 90 bars loaded." and leave the list open. Typing 40 and pressing OK must close the list and save LenBT as 40. This shows that a real user change is still marked dirty, checked and saved.